Several buttons in the built test scenes do nothing when pressed, so flows that players rely on cannot be exercised end to end. Pressing the arena revenge list's count-refresh button does not offer the refresh. The world raid boss picker cannot be closed with Button_WorldRaidHide. The monster wave sweep result popup cannot be closed with Button_Close. The buff slots' check toggle and plus button on the stage and arena buff screens do not reach the slot's handler. Each of these should behave as it does in the game, so tests can cover these paths.

The scene builders lay out each screen's objects and give them their fields, but the buttons only respond when they are wired to a handler, for example with ClickTo or Buttons. In the arena revenge list, GiveAll(revenge) creates buttonRefreshRevengeCount, yet nothing routes its click to the popup. The world raid boss picker gets a content per boss and nothing for its own ButtonType buttons. The sweep result popup gets its reward slots and no close. The buff slots on the buff screen are built with GiveAll only. So a test that presses any of these finds that nothing happens.

The fixes follow patterns the file already uses. For the refresh button I use ClickTo on revenge.buttonRefreshRevengeCount, sending to "OnPressButtonRefreshRevengePoint" on the popup. That is the handler the revenge button's no-ticket path should share, so both ask the same 140-cash question. The tests also expect the button to be disabled after buying, which the popup probably does by itself once the count is full, so I note it beside the wiring. For the boss picker I call Buttons with typeof(PopupWorldRaidBossSelect.ButtonType) and the popup's "OnClickButtonEvent", the same way the challenge screen is already wired one line below. This keeps the button names tied to the enum rather than to strings I type by hand. I place it before the challenge screen's own Buttons call, although the order probably does not matter. I also extend the comment to mention Button_WorldRaidHide.

The sweep result close goes to the wave screen's "OnClickClosePopupSweepResult", not to the popup itself. That fits a screen that owns the popup's lifecycle. ClickTo takes the child name "Button_Close" here, so the child is created under the result popup.

For buff slots I want one shared helper, BuffSlotButtons, because the stage buff builder in the other file and the arena buff loop here both need it. It renames checkBuff and buttonPlus to the StageBuffListContents.ButtonType names, so the slot's OnClickButtonEvent can tell them apart, and it wires both to that handler. The other builder used to create checkBuff explicitly with Child<UIToggle>. That goes away because GiveAll supplies it, and the helper has to run after GiveAll so both fields exist. In the arena loop I call it right after GiveAll(slot). One edge case is ordering: the toggle's value has to flip before the handler reads it, because the arena screen records the selection. That should hold if the message is sent after the toggle's own click. I need to check it against how ClickTo attaches the message.

The tests to add or extend cover the following. Pressing the revenge button and answering no leaves the cash unchanged. Then pressing the refresh button shows the same message, answering yes costs 140, and the refresh button ends up disabled. Pressing Button_WorldRaidHide hides the boss picker, and Button_WorldRaid reopens it. Pressing Button_Close on the sweep result hides that popup. A PvP buff checked on the arena buff screen is still checked and still in GetSelectedBuffList when the screen is entered again after picking an opponent.